The civilization window tests each set up and tear down the editor in their own way, and they leave things behind. The save check writes the scenario directly rather than going through File > Save as, so it does not exercise what a user actually does. The expanded test leaves the global Expanded flag switched on for later tests. Closing the editor also rewrites Editor.ini with recent files. These tests should share one setup with the other editor window tests, save the way a user saves, and leave no trace once they finish.

Right now FormRACETests opens a sample by passing a path to Ui.OpenEditor, with an expanded flag. It then shows the window through buttonRACE_Click. Dispose returns early when no editor was opened; otherwise it disposes formRACE and calls Ui.Close on the editor. To check what gets saved, the local SaveAndRead sets Scenario.Expanded, calls Scenario.Write on a temporary .biq or .biqX, reads it back into a new Scenario, and deletes the file in a finally block. Its summary says it writes the scenario "as the editor's Save As does". It does not actually go through Save As, so the menu handlers that users click are never run by these tests.

The rules and governments test classes have the same problem in a different shape. Each has its own list of temporary files, its own copy of SaveAndRead or TempFile, and its own Dispose that resets Scenario.Expanded and deletes those files. FormRACETests never resets Scenario.Expanded. Because that flag is static, ExpandedEditsGoToTheSelectedEra can leave it true for whichever test runs next. None of these classes protects Editor.ini, which the editor rewrites with its recent files when it closes. Each test run therefore changes a file beside the test binaries.

I don't want to patch each class on its own. Instead I'm moving the shared lifecycle into one sealed helper. It owns the MainEditor and opens the committed Sample.biq, or Sample.biqX when expanded. It saves through saveAsToolStripMenuItem_Click or toolStripMenuItemSaveExpandedScenario_Click, feeding the dialog a temporary path and OK. It then reads the file back. When it is disposed, it closes the editor and its windows, deletes every temporary file it handed out, puts Editor.ini back from bytes captured at construction (or leaves it absent if it wasn't there), and sets Scenario.Expanded back to false. The other test classes can use the same helper, and their private copies can go.

In FormRACETests, Open loses its path parameter, because the helper chooses the sample from the expanded flag. Every call site becomes either Open() or Open(true). The local SaveAndRead and the System.IO import go away, and the two assertions that read back a saved race call the helper's SaveAndRead instead. Dispose just disposes the helper. I'm keeping the editor, form and list fields, and the Scenario property that reads editor.Scenario, so the test bodies themselves stay the same.

There are a few edge cases. A test could fail before Open runs. The old code guarded against that with its null check, so the helper's Dispose has to tolerate an editor that was never set. The explicit form.Dispose() disappears, which means I'm relying on the helper's promise to dispose the editor's windows; I should confirm formRACE is included there. Saving through the menu now raises a real save dialog, so Ui.Run has to answer it with the temporary path. I also need to check that saving through the menu produces the same race data the direct Scenario.Write call did. Otherwise the existing assertions on Latium, Latins, Augustus and the Greek X_Nouns for era 3 could start failing for reasons that have nothing to do with the civilization window.

The assertions should keep pinning the same things as before. Label edits, text boxes, combo boxes and checkboxes must round-trip through a saved .biq. In expanded mode, an edit must land in the selected era only, so X_Nouns[3] becomes "Hellenes" while X_Nouns[0] stays "Greeks". After each test, the temporary files should be gone, Editor.ini should be byte-for-byte what it was, and Scenario.Expanded should be false whatever the order the tests run in.